Anywhere an `int` has to become a `PABCSystem.SystemIndex`, the code calls `PABCSystem.SystemIndex.op_Implicit(...)` explicitly. This happens in the string slice-assignment extensions and in their tests, and it makes the calls noisy and hard to read. The calls should be able to pass plain integers as indices, with the same slicing behaviour as today.

Today every place that turns an `int` into a `PABCSystem.SystemIndex` writes out `SystemIndex.op_Implicit(n)` by hand. That includes the `int` overloads of `SystemSliceAssignment` and `SystemSliceAssignment0` before they forward to `SystemSliceAssignmentStringImpl`, and the test that builds `fromEnd` and passes a `0` end bound. The method is already named as a C# implicit operator, so the language should apply it on its own. Writing it out is just clutter. I'll rely on the implicit conversion and pass `from`, `to`, `3` and `0` straight through.

The risk is overload resolution. In `Ext.SystemSliceAssignment(ref s, "XYZ", 2, fromEnd, 0)`, the `fromEnd` argument is a `SystemIndex`. That rules out the all-`int` overload, so the literal `0` has to convert to `SystemIndex`, and the `SystemIndex` overload is the one that gets called. The `0, 2` call to `SystemSliceAssignment0` works the same way. The existing assertions ("abcXYZ", "abcXeY", "abcYXf") should stay exactly as they are. They confirm that slicing gives the same results. Other callers that spell out `op_Implicit` probably deserve the same cleanup.